The QR code renderer hardcodes its data codeword capacity as bare numbers (44 * 8 and 352) inside BuildDataCodewords. The capacity should come from one shared definition, so that the bit buffer and the padding limit cannot drift apart from the rest of the encoder's layout.

Today BuildDataCodewords sizes its bit list with the literal 44 * 8. It separately sets dataBitCapacity to 352, with only a comment tying that to 44 * 8. The capacity is a property of the symbol's version and error correction level, and other parts of the encoder probably rely on the same count when they split data and error-correction blocks. If anyone adjusts one number but not the other, the output is quietly malformed. I'm routing both uses through a single DataCodewords constant. I'm not computing it on the fly from payload length, because the format is fixed.

The existing comment's arithmetic still holds if the constant is 44. A 42-byte payload fills 348 of 352 bits, takes a 4-bit terminator and gets no padding. A 10-byte payload gets 32 pad bytes. Any other literal 44 elsewhere in the file also needs a look.

Tests should pin the exact codeword output for those two payload sizes. They should also confirm that the result is always DataCodewords bytes long.